The network and cloud scoreboard readers need to reuse the ZalviMex reader's connect-and-stream behaviour. Today they cannot. The ZalviMex reader has no entry point for them, and only the class that declares its connection and update events can raise them. Its `Start` also no longer fits the reader interface, which now returns a task. Its namespace imports also still point at the old locations now that those types live under `QuadeTra.LiveStats`. Please make the ZalviMex reader a usable base for these readers and bring it in line with the interface. A failed first connection or parse must still reach `Start`'s caller as an exception.

Right now `Start` connects once to the configured address and reads a single reply synchronously. It then closes that probe socket and hands streaming to a background task via `Task.Factory.StartNew`. Failures inside that task never reach the caller; the `Disconnected` event raised in its finally block is the only signal. The logger and the activator are private, and `Start` returns void. The reader interface now expects `Start` to return a `Task`, judging by the fake reader the controller test uses. The network and cloud readers also want to derive from this class and supply their own startup.

The core problem for subclasses is that C# lets only the declaring class invoke an event. So I'll add protected `OnConnected`, `OnDisconnected` and `OnScoreboardUpdated` methods that raise `Connected`, `Disconnected` and `ScoreboardUpdated`. I'll also expose the activator through a protected read-only property and make the logger protected. That beats having each subclass copy the socket and parsing code, which is what the current shape would otherwise force. I'll add a constructor that takes the reader settings and delegates to the existing address-based one with `settings.IpAddress`. A null settings object will throw there rather than being tolerated, which seems acceptable but is worth knowing.

For `Start`, I'll make it virtual and return `Task.CompletedTask` after scheduling the streaming task. I am deliberately not turning it into an async method. Being non-async, any connect or parse exception from the probe is still thrown straight out of the call, as the doc comment promises. An async version would move those failures into a faulted task that a caller might never observe. Subclasses can override `Start` and return a real task if they need to. The streaming task stays fire-and-forget, so a broken stream is still signalled only through `Disconnected`.

Elsewhere, the using directives move to the `QuadeTra.LiveStats...` namespaces for exceptions, the model activator and output. I also need the models namespace for the settings type. The controller and the other reader need the same import updates. The controller refers to the update event args by full name, probably because the short `Output.` prefix becomes ambiguous. Every other implementer and caller of the interface's `Start` needs checking for the new return type.

A test should pin down two things. First, the controller passes on a reader's connection, disconnection and updates; a fake reader can drive this, since the real readers open sockets with options a test environment may not support. Second, the activator rejects short frames and bad status characters.